The scatter chart code reads the scatter combo box and a missing-value label through meaningless member names: class232_0, method_2 for the selected index, and FormMain.string_46. That makes the selection logic and the export's missing-value handling hard to follow and easy to misuse. These accesses should read by intent, with behavior unchanged.

In ScatterChartSeries, the code first checks that cmbScatter has a non-empty item collection and a selected index of at least zero. It then fetches the selected ListItem to decide whether the scatter compares against observed values (an int value) or uses a shared X series. The export routine writes FormMain.string_46 into a cell when the column index runs past columnValues.Length or the value is the -99999 sentinel. None of this is wrong, but class232_0, method_2 and string_46 hide what they mean. I plan to point these uses at the renamed members: items for the collection, SelectedIndex() for the control's method_2, and localizedLabel6 for the label. This is a pure rename. items.method_2 (count) and items.method_10 (item at an index) stay as they are for now.

The same renames reach every other control that uses this combo type, such as PatternCreator, DataTab and FormSelectByPolygon, and the whole project has to compile together. I need to search for any remaining class232_0 and string_46 references. No behavior changes, so the existing scatter and export tests should still pass. A test could confirm that missing values still export the label text.